Repositories pass inconsistent data-provider and data-type tags to their base class. Examples are Internal/WatchTarget, EF/Support, Postgres and AzureMysql. Each repository should declare where its data comes from and what kind of data it holds, using one consistent set of values, so tagging and logging can be relied on.

Right now WatchTargetRepository hands its base `Models.Enumerations.DataProviders.Internal` and `DataTypes.WatchTarget`. Its siblings use a mix of values: EF, Postgres, AzureMysql, AniChartUser, MimetoDatabase, None and Internal, with types like Support, Database, WatchSessions and UserData. The enumerations are being collapsed into a small shared vocabulary. All user-owned data apart from known files, which go under `DataProviders.Anidb`, is reported under `DataProviders.User`, and the types become things like Anime, File, User, Blacklist and WatchSession. The old `Internal` and `WatchTarget` members probably won't exist afterwards. WatchTargets belong to the watch-session family, so I'm tagging this repository User/WatchSession, the same as WatchSessionRepository and WatchEntryRepository, rather than keeping a type of its own.

While I'm in this file I'll drop the unused `NorveRix.Database.Models.User.Anime` and `NorveRix.Database.User.Anime` usings. Those namespaces may also move in the same reorganisation. I still need to check whether anything else reads the WatchTarget tag, for example logging, metrics or a switch over DataTypes. A test should confirm the repository reports User and WatchSession.